Birthday SMS sent from the load panel go to the gateway with the raw mobile number, including spaces, slashes, dashes, dots, hashes and a leading "+39". The numbers should reach the gateway in the same clean form the client form uses. Otherwise messages may not be delivered.

Right now the loop over clients in LoadPanel passes c.cellulare straight to SetThirdValue. So "333 123 4567" or "+39 347 987 6543" reaches MarketingMessageForm unchanged. The client form's send path already normalises the number by stripping " ", "/", "-", "." and "#" and then dropping "+39". However, it uses Mid(..., 3), which keeps the "9" because Mid is 1-based. I fix both ClientAccountForm call sites to Mid(..., 4). I then apply the same normalisation here inline, with a comment pointing at the client form, rather than introducing a shared helper in this change.

One difference from the client form: c.cellulare may be Nothing here. So I concatenate it with String.Empty before calling Replace, to avoid a null reference. The test should seed one client with spaces and one with "+39" plus spaces. It should drive the send through a local HTTP proxy and assert that the posted fields end with ";insert 3331234567" and ";insert 3479876543".